The code that builds the on-screen input buttons casts each stored button position to Vector2 before assigning it to the button's RectTransform anchoredPosition. The cast looks redundant and adds clutter, and IDE analysis probably flags it. I want these assignments to read cleanly with no change in where the three buttons end up.

In the button setup method, each branch for idx 0, 1 and 2 sets the soundType or onUp handler and the sprite. When setPos is true, it then assigns buttonPos[idx] to anchoredPosition with an explicit (Vector2) cast. anchoredPosition is a Vector2. buttonPos is probably already a Vector2 collection, and then the cast does nothing. If it holds Vector3 values, Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the way the explicit cast does. Either way the cast adds nothing, so I will drop it and leave the rest of the logic as it is.

I should check the declared type of buttonPos before I commit. If it turns out to be some type with only an explicit conversion, the assignment would stop compiling, and I'd see that at build time. Nothing else needs to change. Because this is a pure cleanup, no new test is needed. A quick check that the three buttons still land at their configured positions when setPos is true, and stay where they are when it is false, is enough to confirm it.